Fighters that are sent to another planet stay locked on the enemy they had before, even once it is out of range. They never engage a bomber orbiting their new planet. They should drop the distant target and take a nearby enemy instead.

When a target exists but fails the range check, FighterAI takes the else branch. There, a fighter that is in orbit gets its orbit restored through myEngine.SetTarget with myEngine.InOrbit and OrbitDistance. The target field is never cleared, though. On every later update it still points at the old bomber, so the branch that calls CheckTarget is never reached. The fighter keeps orbiting and never notices the enemy at its new planet.

The fix is to set target to null in that out-of-range branch, after restoring the orbit. The next update then falls through to CheckTarget and can pick a closer enemy. I am keeping the orbit call as it is and only wrapping it in a block with the reset. The reset also happens for objects not tagged "Fighter", and CheckTarget only runs for fighters, so I should probably check which other tags use this script.

A test should select the fighters and send them to a planet more than 800 units away while a bomber stays alive at home. It should assert that no fighter still targets that bomber, and that at least one targets a bomber whose Engine.InOrbit is the far planet. For that, FleetTests.Select and Send need to be callable from the combat tests.